When a vehicle control is unloaded and later reloaded, it can still show a selection overlay or an info window that no longer matches the vehicle. This happens if the vehicle was deselected or its info window was hidden while the control was unloaded. On reload, the overlays should match the vehicle's current IsSelected and ShowInfoWindow state, so the map doesn't show stale selections or windows.

The reload handler fetches the adorner layer and looks for an existing SelectedAdorner and InfoWindowAdorner on this control. It only ever adds them: if _vehicle.IsSelected is true and none exists, it adds a SelectedAdorner, and the same goes for ShowInfoWindow and the InfoWindowAdorner. The layer keeps adorners across an unload. While the control is unloaded, _vehicle_PropertyChanged probably never runs, so a deselection or hidden info window in that window of time leaves the old adorner in place. Reload then finds it and leaves it alone.

I'll make each check two-way. Keep the existing add branch, and add an else branch that removes the adorner found in the layer when the flag is now false. Reusing the lookup that's already there avoids a second query, and it avoids the cost of clearing and rebuilding every adorner on each load. I'll also update the comment. A test should deselect the vehicle, or hide its info window, while the control is unloaded, then reload and check that the adorner is gone. It should also check that reloading a still-selected vehicle leaves exactly one overlay.